The spin button's bottom caption does not update when the click mode changes. Holding the button to switch between short and long click, or setting the mode from outside, reports the new mode but leaves the old caption on screen until the button's look changes for some other reason. The caption should update immediately so players see which mode is active.

Today the hold handler plays the click sound, assigns _enClickStatus directly and notifies _game17Root through OnSpinButtonStatusChangeListener, so nothing redraws the button. The setter, SetClickStatus, does store the new status and then calls ReSetButtonStatus(_enButtonStatus). But ReSetButtonStatus probably returns early when it is asked for the status it already has, so passing the current status is a no-op and the caption that depends on the click status is never refreshed. I still need to confirm that guard in ReSetButtonStatus.

I'd rather not add a force flag to ReSetButtonStatus or copy its drawing code. In the setter I save the current button status, set _enButtonStatus to EnButtonStatus.None so the guard sees a change, and call ReSetButtonStatus with the saved value. The hold handler then goes through SetClickStatus instead of assigning the field, so both paths redraw the same way. The listener call still reads _enClickStatus after the change, so it reports the new value as before. One edge case needs a look: whether ReSetButtonStatus handles being asked for None when _enButtonStatus was None to begin with. A test should check that both a hold and a direct SetClickStatus call change the caption at once, while the button's main look stays the same.